After a scene loads, the console report shows the state before the new scene's Start and first Update have run. Unity draws a scene only after both, so reports should do the same. Separately, the girl scene's hot dog should rest on the ground in its lane rather than hang at platform height.

Right now Program prints Report() straight after Start(), after every wait command, and after invoking a script method. When one of those steps loads a scene through Scenes.Build, the report describes objects that have not yet had their Start and first Update. Unity would run those before drawing. A `built` flag on Scenes, set at the top of Build, lets the printing side run one more PlayerLoop.Frame() only when a load really happened, and then clear the flag. Running an extra frame on every report instead would change timing for ordinary commands. Program has to clear the flag before each frame a wait steps and before each invoke, so that only a load since the last frame counts.

In the girl scene, the hot dog is placed at y 6.6 at x 1500, but no platform lies under it until the girl comes near. I am moving it to ground height, 0.5, in the same lane (z -12) and turning off its Rigidbody gravity so it stays put. A test should load a scene and check that the first report reflects the post-Start, post-Update state. It should also confirm that a wait with no load runs no extra frame, and that the hot dog stays at its spawn height.